The event types recorded when workflow info fields are created or updated use old, legacy-style names (INFO_FIELD_ADDED, INFO_FIELD_UPDATED). Other modules, such as plates, schedulers and requests, are moving to descriptive PascalCase event names. The workflow code should emit the workflow-specific info-field events under that same naming scheme. This keeps the event and audit vocabulary consistent across modules and makes it clear that these events come from workflow info fields. The payloads the events carry, including IE_VERSION where present, should stay as they are.

In the Workflow namespace, info fields raise events in three places. The update path looks the new field up in RndvWfIi by WF, ICNODE and IINODE, then calls InsertEvent with EventType.INFO_FIELD_UPDATED. Two creation paths call AddFast on RndvWfIi and then raise INFO_FIELD_ADDED with an IE_VERSION key/value pair. One of them builds the pair with an object initializer and the other with the constructor. The enum is clearly being renamed toward PascalCase across modules: Plate and Scheduler use InfoFieldCreated and InfoFieldUpdated, and Request uses DeleteInfoField and RequestInfoCardCreated.

For workflow I'll use WorkflowInfoFieldCreated and WorkflowInfoFieldUpdated instead of the shared InfoFieldCreated and InfoFieldUpdated. The old workflow events already had their own identifiers, so keeping them distinct probably preserves whatever filtering or descriptions hang off the event type. Scheduler is different: it collapses into the generic names. That call is made in the Scheduler code itself, not here. I won't touch the IE_VERSION payloads, the WHAT description set before AddFast, or the order of calls.

Whether the old names are removed from the enum or kept as aliases decides whether any other references to INFO_FIELD_ADDED or INFO_FIELD_UPDATED still compile, so I need to search the solution for them. If events are persisted by numeric value, the new members probably have to keep the old underlying values, and that needs a check on the enum. A test should create and update a workflow info field and assert that the stored event type is the workflow-specific one. On creation it should also assert that IE_VERSION is still attached.